The three setup methods in ConverterController, ConfigureCapture, ConfigureStreamingCapture and ConfigureProbeCheck, use single-letter locals: `e` for the converter and `s` for the first channel's probe source. In methods that are mostly long chains of calls on these two objects, the names say nothing about what is being configured, and that makes the methods slow to read and easy to misread when comparing the block and streaming variants. I want the locals to have descriptive names, with the behaviour of all three methods left exactly as it is today.

Each of the three methods starts the same way. It fetches the converter through GetConverter into a local called `e` and disables all channels. ConfigureCapture also stops capture first. Each then pulls channel 0 through MelnoZa.Common.ConverterExtensions.Channels into a local `s`. If `s` is non-null, its Probe is cleared. After that, every configuration step goes through `e`: input range and coupling on channel 0, enabling the channel, CaptureMode, the TimeBase rate and count, and the trigger source. The capture and streaming methods also clamp the sample count against TimeBase.CountLimits.High and recompute the rate when the requested count is too large.

The problem is only readability. With `e` repeated dozens of times, the reader has to keep remembering that it is the acquisition device. `s` hides the fact that the thing being reset is a probe source. The two near-identical capture methods are hard to compare by eye when the names carry no meaning.

I'll rename `e` to `scope`, since the object is used as an oscilloscope-style converter. I'll rename `s` to `probeSource`, matching its declared type IProbeSource. I'm doing this as a pure rename in place rather than folding the shared preamble into a helper. The shared part is disabling channels, clearing the probe, setting range and enabling. A helper would be the obvious next step, but it changes structure, and it risks changing the order of StopCapture relative to the other calls in ConfigureCapture. The goal here is clarity with zero behavioural change, so the method bodies keep their exact statement sequence.

A few details have to survive untouched. The redundant second Math.Ceiling computation when assigning Count stays as is. So does the `timeBase` local in the else branch, which already has a sensible name, and so does the reassignment of `countLimits`. Channels(scope)[0] is still called separately for the null check, the range setup and Enable. I'm not caching it, because whether Channels returns a fresh view each time probably matters to something, and I don't want to find out through a refactor. The literal values stay as they are: the range passed in ConfigureProbeCheck, the 2E+06 rate, the count of 50, and ConstantTables.GetDouble(45).

Nothing outside this file has to change. These are method locals, so no callers are affected. I should still double-check that the name `scope` doesn't shadow a field or property of ConverterController. Within the three methods the new names don't collide with `count`, `countLimits` or `timeBase`.

Tests shouldn't need updating. If any exist around this class, they should keep pinning down the observable configuration. That means capture mode Block for ConfigureCapture and ConfigureProbeCheck and Streaming for ConfigureStreamingCapture, AC coupling for the first two and DC for the probe check, and the count being clamped to CountLimits.High with the rate recomputed as Count divided by duration when the requested count exceeds the limit. It also means StartCapture being called only from ConfigureCapture.